The filter that enables the toggle-3D chart action in ActionsFactoryEnabledHelper is named `mr`, unlike its siblings such as ChartPieTypeFilter and ChartStackedBarTypeFilter. The name says nothing about its purpose. It should get a descriptive name that fits the rest of the family, with its behaviour unchanged.

Inside ActionsFactoryEnabledHelper there is a set of nested Filter classes that all return getIsChart on the logic of an AppActionsEnabled. One of them is called `mr`. The factory creates it in the `isToogle3d()` branch, and the comment listing the getIsChart filters names it as "mr" too. Its purpose is only clear if you trace it back to that factory branch. I am renaming it to ChartToggle3dFilter, matching the Chart…Filter pattern. I am not fixing the `isToogle3d` spelling, because that method belongs to the action type and probably has other callers.

The class is partial, so every declaration has to be renamed together: the one holding filter(), the one holding MemberwiseClone, and the `new mr()` call in the factory. The comment that lists the filters needs the new name as well. Other references to `mr` still need a search. Behaviour stays the same. A test should check that a toggle-3D action gets a ChartToggle3dFilter and that this filter returns the getIsChart value.